The CreateNew constructor of TForm1 in the Reportformular namespace no longer matches the base form after the VCL library's form-creation parameter type got a readable name. The constructor should declare that parameter with the current type so the project builds against the updated library again.

Right now TForm1's CreateNew constructor types its third parameter as __n42ae3995bb5a27f8201ec102, with the default __n42ae3995bb5a27f8201ec102.__a, and passes it straight to base(AOwner, Dummy, a). The library now names this type TCreateNewForm, so the old identifier no longer matches the base constructor. I'll replace both the parameter type and the default with TCreateNewForm and TCreateNewForm.__a. The member name __a is probably unchanged, but I still need to confirm that. Everything else stays as it is: the TIdentifier("CreateNew") attribute, the In attribute, Dummy defaulting to 0, and the empty body.

Other forms and data modules have the same problem. Forms use TCreateNewForm. Data modules that used __nc9517ec8e1f70ab85f638fd0 now take TCreateNewDataModule. Several of those express the default as a cast of 0 or as default(...) instead of __a, and I'll keep each file's existing style. I need to search the project for any remaining references to the old identifiers. The check afterwards is that the project compiles and that calling CreateNew with the default third argument still creates the form.